The unlock-land-group popup identifies food, wood, iron and silver by the bare numbers 1100001 to 1100004. It does this both when deciding which resource label and sprite pairs to hide and when filling in the required amounts. The same resources are already named by ItemBaseType wherever SetResLblColor is called. Nothing ties the literals to those names, so a reader has to know the mapping, and a renumbering could quietly break the popup. The popup should name these resources consistently, and its display behaviour should stay exactly as it is.

Right now UnlockLandGroupWindow checks resIdList.Contains against 1100001 through 1100004 to hide the foodLbl/foodSpr, woodLbl/woodSpr, ironLbl/ironSpr and silverLbl/silverSpr pairs. UpdateNormalResView then switches on needResList[i].ItemID over the same four literals. Each switch case already passes ItemBaseType.Food, Wood, Iron or Silver to SetResLblColor, so the enum is in scope and clearly means those resources. The comment above the hide checks says the two places must change together. With raw numbers, that pairing rests on nothing but the comment.

I'll replace each literal with the matching enum member cast to int, in both the Contains checks and the switch cases. Casting keeps resIdList and ItemID as plain ints, so nothing about their types has to move. Case labels stay legal because an enum cast to int is a compile-time constant. This only holds if ItemBaseType.Food..Silver really carry the values 1100001..1100004, and I need to confirm that in the enum before relying on it. If they don't, the popup would hide every resource row and never fill a label. I considered a shared lookup table or a resource-id-to-widget map, but that restructures the window for no behavioural gain. A direct substitution keeps the edit easy to review.

The same literals appear in TechToResearchMediator, TrainWindow, MedicalTentProxy, UpgradeMediator and, for gold at 1100005, CityGainUsePropWindow. Those should be converted together so the codebase uses one vocabulary. A useful test asserts the four enum values equal 1100001–1100004. Another feeds a needResList containing only food and checks that the wood, iron and silver widgets are hidden and the food label shows the count.